When an order has more than nine distinct prestaciones, the printed order form goes wrong. The rows should show at most nine codes, but the quantity and arancel totals should still cover every detail line. Separately, if printing throws, the order can't be printed again.

Today the loop over _ordenResult.ordenDetail adds each new codigoPrestacion to lista and advances index without limit. It stops early when dic.Count goes above 9. So the row count isn't capped by lista itself, and the break ends the summing of totalCantidad and totalArancel part way through. I'll only add a new code while lista.Count is below 9, and tie the break to lista.Count instead of dic. Since lista can then never exceed nine, that break becomes a guard that shouldn't fire. Details whose code is already listed, or that come after the ninth code, still add to both totals. I still need to check how dic is filled in the lines between, so its entries stay consistent with index.

The print path probably sets _printed to true before the work that can throw. The catch only logs, so a failure leaves the flag set and blocks a retry. Resetting _printed to false there allows another attempt.

Tests should cover an order with more than nine distinct codes and check three things: nine rows are printed, the totals include every detail line, and printing is possible again after a forced failure.